Several of the app's item templates and the helper methods that build them have opaque or misleading names: single letters, a Spanish cell name, and a misspelled "hamburguer menu balance" method. This makes it hard to tell which resource key uses which template. Rename them so each name says what the template renders, with no change in behaviour.

Right now `AddItemTemplates` registers its resources through names that say nothing about their purpose. "MyOrdersItemTemplate" is built from a nested class called `t`. "ProductsItemTemplateSearch" comes from `MenuOptionDataTemplate`. "MyLoyaltyDetailsTemplate" comes from `CreateHambuguerMenuDataTemplateBalance`. The shopping-list cell is added by `CarritoPageCustomCell`. In the cart page, the group header uses a nested class named `ic`. My plan is to rename each one after what it renders: order summary, search history, loyalty details, shopping list item, group header. The resource keys stay the same, because XAML and other pages probably look them up by string. Renaming those keys would widen the change and risk bindings failing quietly at runtime.

Each rename has to land on the declaration and on every call site together. `CarritoPageCustomCell` is also called from the constructor path that runs `InitializeComponent`. `t` is a partial class, so any other partial parts still need a look so they all move together. The "ItemTemplateCarritoCliente" key stays as it is, since "MyShoppingListsItemTemplate" aliases it. Behaviour shouldn't change at all: a clean build, plus a check that every existing resource key still resolves to a template, should confirm that.